Several classes in the Daltevo namespace have a protected virtual Dispose overload whose bool parameter is named just "b". That name hides its meaning from readers and from subclasses that override it. The parameter should be renamed to the conventional "disposing", consistently wherever this overload appears, with behavior unchanged.

Each of these classes has a protected virtual Dispose overload. It is marked HandleProcessCorruptedStateExceptions and takes a bool marshalled as U1 named "b". The body branches on "if (b)", which is the usual check for "called from Dispose() rather than a finalizer". The name "b" gives none of that away, so a reader has to know the pattern to understand the branch. I rename the parameter to "disposing" in the signature and in the condition. That is the name the standard dispose pattern uses and what tooling expects. I keep the bool or Boolean spelling, the unsafe modifier, the attributes and the bodies exactly as they are.

Several classes share this file, and I change all three overloads here. The same rename is needed in the other files that carry this overload, so the whole namespace reads the same. Callers pass the argument positionally, so they are probably unaffected. Still, any overrides in derived classes, and any call sites that pass "b:" as a named argument, need a look. Nothing here changes behavior, so a build is the main check. A disposal test should still pass as before.